The currency check helpers for gold, dye, star and power deduct the amount whenever asked to reduce, even when the player cannot afford it. A failed check can therefore push a balance below zero or take currency for a purchase that is then refused. Deduction should happen only when the player actually has enough.

Each helper reads the current balance from BalanceLogic.GetMoney for its currency type and compares it with the requested amount using >=. The result goes into `result`. When `reduce` is true, the helper then calls AddGold, AddDye, AddStar or AddPower with the negated amount, but it never looks at `result`. A caller that passes reduce=true and gets false back still loses the currency, and the balance probably goes negative. The smallest fix is to make the deduction depend on `result` as well as `reduce`, in all four helpers. The rest of each helper stays the same, so its return value and the no-reduce path do not change. I'll leave the comparison as >=, so spending the exact balance is still allowed and brings it to zero.

The four methods repeat the same pattern. I could fold them into one generic helper keyed on ECurrencyXType, but that is a bigger refactor, so I'll keep the edit narrow and make it the same in each. Callers in Lua that ignore the return value and rely on the deduction still need a look. A test should pin down three cases: the balance is unchanged when it is below the amount, it is reduced when it equals or exceeds the amount, and it is untouched when reduce is false.